The tee pressure-drop code in the pipe fitting server is hard to read. Every stream copy goes through a double cast to ICloneable before calling Clone. In the swage step, a local called PortKnown actually holds the unknown port's stream, right beside the real portKnown. Zero returns carry a needless (double) cast. Sibling fitting classes have the same cast noise and a misleading minPortDiam name. I want this cleaned up so the code says what it means, with no change at all to any calculated pressure drop or result.

The tee calculation runs two near-identical paths: the Y-junction branch and the regular branch. Each one does a set of things. It copies the known port's stream into InletStream, and if the initial port needs a swage it also copies the unknown port's stream into tempStream. After the tee step it runs SwageCalculation from the unknown port's stream to that temporary copy. Each copy is written as (IFlowStream)((ICloneable)x).Clone(). The cast to ICloneable adds nothing if IFlowStream already exposes Clone. Since the elbow-style Crane method code elsewhere clones through the same double cast, I probably want to drop it everywhere at once. I'll confirm that IFlowStream inherits ICloneable or declares Clone itself. If it doesn't, the shorter form won't compile, and that needs a look before anything else.

The real readability problem sits in the swage step. The code writes IFlowStream PortKnown = portUnknown.Stream. That is the unknown port's stream under a name that differs from the method's own portKnown only by the case of one letter. It is then passed as the upstream stream to SwageCalculation, and dp2 reads its phase-0 pressure. Anyone skimming would think the swage runs from the known side. I'll rename it to unknownStream in both branches. The value, the call and the dp2 arithmetic stay exactly as they are, so only the name changes.

The early returns that handle the all-ports-set case and the equal-port-index case write ((double)0). The method returns double, so a plain 0 converts implicitly and gives the same value. In the contraction code, minPortDiam is computed as diameterRatio / sqrt(1 + sqrt(K)), citing Idelchik Eq. 4:10. That is a dimensionless ratio for the vena contracta, not a diameter. It then feeds mcp and the critical-flow and throat-pressure helpers. Renaming it to venaContractaRatio makes the physics readable without touching the formula.

I'm choosing renames and cast removal over pulling the duplicated Y-junction and regular swage blocks into a shared helper. That helper is clearly tempting. But a shared method would have to carry result, DPf, DPa and DPz by reference. That is a larger change with more room for a subtle difference, and I want this pass to be obviously behaviour-neutral. Folding the branches together can come later, once tests pin them down.

The edge case worth thinking about is clone semantics. If some IFlowStream implementation defines a public Clone that differs from its explicit ICloneable.Clone, removing the interface cast could change which method binds. I'll check the implementing stream classes for that. If Clone only comes from ICloneable, calling it on an IFlowStream reference dispatches to the same implementation as before. I also need to rename every use of the old local in each block; dp2 is the only other reader. Other places in the project may still use the ICloneable double cast, and probably deserve the same treatment.

Tests should pin results, not names. For a tee with a swage on the initial port, in both Y-junction and regular configurations, the returned pressure drop and the DPf, DPa and DPz split should match values captured before the cleanup. The two zero-return paths should still return 0. A contraction case with a vapour or two-phase stream should produce the same DP through the critical-flow branch. That confirms the vena contracta rename reached every call site.